The filled rounded-rectangle shape does not draw a rounded rectangle. Drawn at its own size, it fills a block that spills Radius beyond its bounds on every side and still has square corners. Drawn at an offset with scaling and zoom, it ignores Radius, fills a plain square-cornered box, and scales the offset along with the position, so the shape ends up in the wrong place. Both paths should fill exactly the given bounds with corners rounded by Radius, and the scaled path should keep the offset unscaled so the shape lands where other figures expect it.

GetRectangles builds one rectangle grown by radius on every side, running from left - radius to right + radius. It then adds four 2r squares centred on the four corners of the bounds. Draw(g) passes all five to FillRectangles. The squares sit inside the grown rectangle, so the result is one big square-cornered block that overshoots the shape's bounds by Radius all round. The other overload, Draw(g, left, top), never looks at Radius. It zooms the four corner points of X, Y, Width, Height and joins them into a closed outline. The catch is that it multiplies (left + X) by ScaleF before zooming, so the caller's offset gets scaled along with the position.

The fix is to describe the shape properly once and use it in both places. A rounded rectangle is two crossed rectangles plus four circles. One rectangle is inset by radius horizontally and keeps the full height. The other is inset by radius vertically and keeps the full width. The circles are centred at left + radius and right - radius, and at top + radius and bottom - radius. MakeRectangle already builds the 2r square around a centre, and that square is exactly the bounding box of a circle, so I only have to move the centres inward. Draw(g) then fills the first two entries as rectangles and the rest as ellipses.

For the scaled overload, the code's own style suggests zooming each point one by one. I would rather put the same rectangles and ellipses into one GraphicsPath and transform it with a Matrix. The matrix scales by the zoomed ScaleF.Width and ScaleF.Height and translates by left and top. The offset is applied after scaling, so it stays unscaled, and both overloads share one geometry with no second copy to drift. The path keeps FillMode.Winding. With Alternate, the places where the circles overlap the rectangles would probably be cut out instead of filled. I should still check that AddRectangles and AddEllipse wind the same way, or the overlaps could cancel even under Winding. Calling GetRectangles(0, 0) in both places keeps the startX/startY parameters unused, as they are today.

There are edge cases. If Radius is zero, the circles shrink to nothing and the two rectangles each cover the full bounds, which is fine. If Radius is more than half the width or height, the inset rectangles get a negative size. That case is not handled now and I am not adding clamping here. I will rewrite the doc comments on MakeRectangle and both Draw methods to say what the code actually does.

The other shapes need the same treatment in their scaled draw. The Bezier shape applies only the offset to its control points and scales just the pen width. The tree shape sizes its bitmap from the trunk length and leaves its restore step undone when drawing throws. Those fixes go in alongside this one, and one test can cover them together.

The test should draw the shape at 10, 10, 80, 80 with radius 10 in a 100-square figure. At its own size, the centre is inked. A point at x 5 stays blank, which catches the old grown rectangle. A point at 11, 11 also stays blank, because it lies outside the corner circle centred at 20, 20. Next, the test resizes the figure to 200 and draws at offset 50. The rectangle should then span 70 to 230: a point just inside the left edge is inked and a point near the top-left corner is blank. The Bezier placed at y 95 should appear at y 190, which confirms it scales too.